On the MEC20 settings page, the read buttons (temperature calibration, VWC user-defined calibration, VWC calibration, VWC/EC compensation, temperature sensor selection) queue requests even when communication has not been started. The setters already refuse in that case with "尚未启动通信". Also, if a drop-down has nothing selected, pressing a set button throws instead of reporting a bad input. This covers soil type, temperature unit, EC measurement method, compensation switch and temperature sensor. Reads should behave like the setters, and an empty selection should give "输入错误!" and send nothing.

Today the setters on this page check IsRunning and show "尚未启动通信" before building a request. The read paths do not. A comment in GetTempCalib says outright that the reads skip that check. The click handlers buttonGetTempCalib_Click, buttonGetVWCUDF_Click, buttonGetVWCCalib_Click, buttonGetVwcEcCompensate_Click and buttonGetTempSensorSel_Click call straight into the Get* methods. Those methods hand requests to commService regardless. So the user gets no feedback, and requests are queued on a service that is not running.

The second problem is the cast (ushort)(int)comboBox.SelectedValue. When a combo box has no selection, SelectedValue is null. Unboxing null to int throws, so the click crashes out instead of telling the user something is wrong.

For the reads, I'll put the IsRunning check in the button handlers rather than inside each Get* method. The Get* methods may be called from other places, such as after a start or after a set, so I'd rather not put a message box in them. Putting the check at the handler also gives one message per click. That matters for buttonGetVWCUDF_Click and buttonGetVWCCalib_Click, which each queue two reads back to back. A check per Get* method would pop the message twice. The stale comment in GetTempCalib goes.

SetEpsilonCalibSegCoff is a special case. It runs right after SetEpsilonCalibSeg, and today it has no IsRunning check at all. So the coefficients are queued even when the segment setter bailed out. I'll give it a silent IsRunning return and leave the "not started" message to the segment setter, so the user sees it once. It must not gain the message itself. It still queues its coefficients when the segment setter returned early on bad input, and I'll say that in the comment.

For empty selections, I'll test SelectedValue for null before any cast and show "输入错误!". That is the same text the page already uses for bad input. In the soil-type setter, one check covers all three combo boxes (soil type, temperature unit, EC method) before the CommRequest is built, so no partial six-word frame is ever assembled. In the compensation and temperature-sensor setters, the request object already exists when the check runs. That's harmless, because AddUserRequest is never reached. The other MEC20 pages probably need the same guard on their own combo-box casts (sensor type, output type, range limits, serial settings), and I'll keep the message identical there.

For tests, three things need pinning down. With communication stopped, each read button should show "尚未启动通信" exactly once and add nothing to commService, including the two-read buttons. With communication stopped, setting the user-defined calibration should show the message once and queue neither the segments nor the coefficients. With communication running and a combo box cleared, each affected setter should show "输入错误!", queue nothing and not throw. The normal path should not change: with a selection made and the service running, the same words go out in the same order.